A computer car has no brake lights, so braking one breaks its per-frame effects once the blink timer comes due. Braking should work for any car, with or without lights. The existing brake test should also prove that a braked enemy car keeps running frames and stays braked.

In CarEffects, whenever car.isBrakes is true and more than 0.1 seconds have passed since lightTime, the code sets both left_Light and right_Light to the inverse of left_Light's state. It reads left_Light.activeSelf with no check. A computer car has no brake lights, so those fields are probably unassigned, and the first blink after braking fails inside the frame. Adding lights to enemy cars would be the wrong fix. I'll make the blink step require both lights to be present, which keeps the two lights in step when they exist. The effects code should then simply skip lights the car doesn't have.

For the test, I extend the existing brake test and keep the Scenes returned by Gaming(). I load an enemy through scene.loadScene.LoadCar(1, 300), brake it, and run two frames at 0.15f so the 0.1f blink interval passes. Then I assert isBrakes is still true. PlayerCarCount in CarContainer also changes: it returns 0 when GetCarList(CarType.Player) returns null instead of throwing. Whether this test path depends on that still needs a look.